Every test class that points SharedFunctions.BaseDir at a throwaway temp folder repeats the same boilerplate: it makes a unique folder, sets BaseDir, deletes the folder on dispose, and builds a SharedFunctions the way MainClass does before loading packages. That setup should exist once so the classes stay consistent and new tests are quick to write.

Right now PackTests, PackageTests, SettingsTests, ReplaceTests and EditorTests each declare their own dir field with a prefix such as "mi-pk-". Each one creates the folder in its constructor, sets SharedFunctions.BaseDir, and deletes the folder recursively in Dispose. Each also news up SharedFunctions("v1.0", game) with an empty Packages list, IncludeFile and IncludeFileOption, sometimes inline and sometimes through a private helper. I'll move all of that into one abstract base class that implements IDisposable. It will expose a protected dir field and a protected static NewShared whose game parameter defaults to FarCry5, because PackTests needs other games. A per-class prefix no longer matters once the name has a GUID in it, so "mi-" plus the GUID is enough. I'm using a base class rather than an xUnit fixture because every test needs a fresh folder, and xUnit already constructs and disposes the test class once per test.

PackTests keeps its own constructor, and only to add the game\bin subfolder. That works because the base constructor runs first and has already created dir. EditorTests can keep shared as a field initializer calling NewShared(), since the method is static. Every class still needs [Collection("BaseDir")], because BaseDir is static and tests running in parallel would overwrite each other's folder. Nothing about test behaviour should change, so the existing tests passing is the check.